Writing a log entry block to a file currently loses the block's own message, and the entries may not reach the file until some later flush. A block's heading and its entries should appear in the file immediately, the same as single writes do.

Today `writeMultiple` loops over `block.Entries`. For each entry it bumps `WriteCount` and writes an indented line with the event and message to `Writer`. It never writes `block.Message`, so the heading that groups the entries is missing from the file. It also never flushes. The class summary even says block writes do not flush. Anyone reading the log while the writer is still open, such as a tailing tool or a test opening the file with shared access, sees neither the heading nor the entries.

I am going to emit the heading through the existing single-entry `write(LogEvent.Info, block.Message)`. That way it gets the same formatting as any other line, which is better than hand-building another `WriteLine` format. That path probably handles its own flushing and `WriteCount`. After the loop I call `Writer.Flush()`, so the indented entries land on disk before the `WriteCount % 10` check runs. A block with no entries still writes its heading. I also update the summary to say blocks flush at once.

A test should acquire a writer, write a block holding one Warn entry, and read the file back with `FileShare.ReadWrite` before releasing the writer. It should find both "[Info] <block message>" and "[Warn] <entry>". It should also check that releasing and acquiring again with the same key gives a working writer. That depends on `ReleaseLogWriter` unregistering the writer, which is being changed alongside this.